Team and player ids are cast to int again and again wherever they are passed around, for example `(int)Idj` when building an NBA contract offer and `(int)Partie_Memoire.Equipe_id` elsewhere. These casts are noise and hide what type the values actually have. The id plumbing should read cleanly, with no change in behaviour.

In SendContractNBAController, the call to ContratJoueurNBA.RetournerUneInstanceDeContrat casts Idj to int before passing it. The same pattern appears in other files: `(int)Partie_Memoire.Equipe_id` in TeamFinancesController, and `(int)Partie_Memoire.EquipeNationaleId` in comparisons in the list classes. These ids are probably meant to be int already, or are being made int as part of this cleanup. Either way, the casts are leftover noise. I plan to drop the cast at each call site rather than add overloads or conversion helpers, because once the declared types agree the argument can be passed straight through.

The thing to verify is that Idj and the Partie_Memoire id fields really are int where they are declared. If one of them is still a long or a nullable type, removing its cast either stops compilation or quietly changes which overload gets picked. I also need to search for the remaining casts in the other files so the cleanup ends up consistent. A test should confirm that an unanswered offer is still built with the correct player id and Equipe_id, and that a team id matching Equipe_id or EquipeNationaleId still gives tag 10.